Online play does not work from start to finish. When the host locks the online setlist and starts, the game goes straight into gameplay and skips player selection. The songs added in the setlist menu are not the ones that get played. The other clients never receive the song's end time. After the results, neither closing nor continuing follows the setlist. The host should be able to pick a song, have every player choose a part, play it together with live scores, and reach a shared results screen. There should also be tests that guard the song-list sync and this whole flow.

Today the online tests stop at the lobby. The test client keeps one dedicated list of chat messages, filled by a handler it registers at startup, and the chat test reads from that list. Nothing exercises the song sync from the client side, the setlist, player selection, gameplay or results. Those are the parts that break. StartSetlist sets the setlist index and the first track and then loads the Gameplay scene itself, which skips player selection. SetlistMenu.AddSong records songs only in its own list and labels, so SongLibrary.SongBuffer, which StartSetlist reads, is never filled from it. songEndTime is a plain field on ChartSettings, so the value GameManager computes never reaches the other clients.

I fix each of these where it lives. AddSong also appends to the song buffer. StartSetlist only prepares the setlist and leaves the scene change to the flow that follows, so player selection can come next. songEndTime becomes a property over AudioOffset, which the host already sends in the chart settings and which nothing else reads. A separate end-time message would add protocol for a value that already has a carrier. EndOfSong also needs to follow the setlist. Continue advances setlistIndex and loads the next buffered song, or goes back to the menu after the last one. Close defers to Update and then either restarts Gameplay when restartRequested is set or goes to the menu.

For the tests I don't want one more hand-written list on the test client for every message type the flow touches. There are player indices, setlist locks, selections, statuses, chart settings, profiles and play statuses. A generic way to keep every message of a type that arrives from that moment on covers all of them, and the chat list can go. The catch is timing. Such a collector only sees messages after it is registered, so each test must set it up before the action it observes. The chat test registers right after Bob joins. The play-status collector is created just before Continue, so earlier statuses don't leak into the assertion. The client also records each state it was started in, so a test can check that EndSong was sent.

The sync test uses three songs. Bob has Alpha, Gamma and one hash the host doesn't know. The host's library should mark Alpha and Gamma available, the online count should settle at two, and Bob's availability reply should be false, true, true in the order he sent his hashes. The flow test needs a Bob who is already synced, so I add a small helper that joins him with the first song and waits until both sides agree. A second helper casts the lobby's current module.

The flow test walks the whole path. It moves the lobby to the setlist, selects Alpha and checks the label "Alpha - Ann". It locks the song, starts, and expects PlayerSelectionScreen with the track metadata set to Alpha. Bob picks slot status 3 and readies, and the host's panel for player 1 has to reflect that. After Continue the game scene loads, and the chart settings Bob receives carry the end time. The test checks the offset against game.songEndTime less one second, to three decimal places.

Bob's score, combo, notes hit and solo snapshot must show on player 1's remote display, and the round end must clear the solo text. When Bob sends his stats, both sides reach results. The test expects the host's score of 325 on the small FiveNotes chart and Bob's 100. The PlayerStats profile Bob receives should carry slot 0, and Bob's stats box should read "Ready" once he readies again.